Disposing the whisper.cpp live subtitle engine can free the native model while a transcription is still running. This happens when the worker does not finish within the bounded wait. The model should be released only after the worker has actually stopped, so that disposal no longer risks a native crash.

Dispose waits on `_worker` for up to 30 seconds and swallows any exception from that wait. It then calls `WhisperNative.Unload(_model)` unconditionally. The comment says a native transcription cannot be interrupted, so a slow or stuck call can outlive the wait. In that case we free the model under code that is still using it. The timeout only protects Dispose from hanging; it does nothing for memory safety.

I keep the bounded wait so Dispose still returns in reasonable time. If `_worker.IsCompleted` is true afterwards, I unload right away. Otherwise I copy the handle into a local and attach a `ContinueWith` on `TaskScheduler.Default`, so the unload runs when the worker ends, whether it faulted or was cancelled. Waiting without a bound would hang disposal on a stuck native call. Skipping the unload would leak the model.

`_model` is still zeroed immediately so nothing else reuses it. Tests should check that the unload happens only after a worker slower than the timeout completes, and that it happens exactly once.